In the level item setup switch, the "V" cream branch and the "U" bricks branch both attach an Idle event through variables named itemEvents1 and creamItemEvent. The "U" branch reuses those cream-named variables for bricks, which misleads readers. Give them neutral names that match what they hold, with no change in behaviour.

Right now the "V" case calls InitCreamItem, then uses EnsureComponent<ItemEvents> on the item, builds an ItemEvents.Event with id ItemEventId.Idle, and adds it to events. These are stored in itemEvents1 and creamItemEvent. The "U" case calls InitBricks and then reassigns those same two variables, so bricks code goes through a variable named for cream. Both names are declared in the "V" case, so they are in scope for the whole switch, and "U" assigns them without declaring them again. I'm keeping that shape. If I declared the variables again in "U" with new names, the two cases would no longer share them, and I want to keep this as a pure rename.

I'll rename them to itemEvents and idleEvent. Both are generic enough to fit either case. I need to check that no other switch case already declares variables with those names, because that would clash in the shared switch scope. Behaviour stays identical: one Idle event is added per "V" or "U" item. This matches the general renaming of unclear locals elsewhere. No new test is needed beyond confirming the code compiles and both item types still get their Idle event.